Two label printing problems need fixing and pinning down with tests. A text element holding two placeholders, such as "#品名#:#零售价#", does not get both values filled when printing to a serial printer. The expected output is "洗洁精:9.9". Also, with the label turned 180 degrees and driver printing in use, moving the 品名 element to the right makes it land outside the label instead of staying on it. Both cases make real labels print wrong. Each needs a regression test in the existing printing tests: one for the driver path and one for the serial command path.

The command printer and the driver printer both find placeholders with the pattern "#(.*)#". It is greedy, so on "#品名#:#零售价#" it yields a single match running from the first # to the last. The key "品名#:#零售价" matches nothing, and neither value is filled. Switching both places to the lazy "#(.*?)#" gives one match per placeholder, which is what callers expect. The comments that describe the greedy behaviour have to be updated along with it.

In the 180-degree branch of the driver page layout, Y already cancels its zoomed term and reduces to tem.Y minus the row offset. X is just negated, so the zoom and the element's own position probably stay in it. An element moved right then gets pushed past the label edge. The fix is to give X the same cancelling shape as Y, then apply the row gap. I'll also look at the 90 and 270 cases, where row and column gaps look swapped between X and Y.

For the driver test I avoid the real printer. I tick cbxXz180 and move textBoxExt1 to (40, 4). Then I call PrintDocument1_BeginPrint2 and PrintDocument1_PrintPage2 by reflection. The page is drawn onto a white bitmap twice the label's width, with sizes taken from MM2in100 of labelWidthCom and labelHeightCom so the units match the page. Counting dark pixels pins down both sides of the fix. The left half must have more than 100 dark pixels, so something really was drawn. The right half must have none, so nothing spilled off the label. An empty page alone would not pass.

For the serial test I set textBoxExt18 to "#品名#:#零售价#" before printing. Then I assert the captured commands contain "\"洗洁精:9.9". I keep the existing assertions for the TEXT, BARCODE and second-item lines so a single-placeholder text still prints unchanged. I'll also check whether PrintByCmd now rethrowing exceptions affects other tests that expect errors to be swallowed.